The main form's event wiring is hard to follow because many handler names do not match what they handle. The engine toggle buttons are wired to methods named like field updaters. The speech engine's voice-options event goes to a method named as a stop-button handler, even though it only refreshes the voice lists. The nearby comments mention a "Stopped" event and a "stopped state" that no longer apply. Every handler name and comment should say which control or event it serves, so the code reads correctly without tracing each method. Behaviour must not change.

In the constructor, each engine's toggle button is subscribed to a method named after what it appears to do rather than what triggers it: UpdateAllaVelFields, UpdateTtsMonsterFields, UpdateMideMexFields, and for Welderia the vaguer UpdateVoiceFields. The worst case is speechEngine.VoiceOptionsChanged, which is wired to HandleStopClicked. That method only calls RefreshVoiceLists and has nothing to do with a stop button. The comments also say the subscriptions miss an "Initialized or Stopped" event and that the direct call sets the "stopped state", which misdescribes the code. Names like these make someone hunting for the stop logic land in the wrong place. The same problem shows up elsewhere in the form: OnAddVoiceClicked3 handles a selection change, OnVoiceListSelectionChanged handles a double-click on the enabled-engines list, and ignoredListBox holds allowed emotes.

I'm renaming to the On<Control/Event><Action> pattern the form already uses for its text-box handlers, such as OnWelderiaUsernameChanged. The toggles become OnToggle…Click, and the engine handler becomes OnVoiceOptionsChanged. I'm renaming rather than splitting or restructuring because the bodies are fine and only the labels are wrong. Both comments are rewritten to name VoiceOptionsChanged and to say the direct call fills the voice lists before the engine raises anything.

Each method definition is renamed in its own partial file, and I have to find every other reference. The designer file may also wire some of these handlers, so it needs a check, because a missed name breaks the build. The direct call with a null sender still works, since the handler ignores its arguments. Nothing should behave differently. A test should confirm that clicking each toggle still runs the same logic, and that the voice lists are filled at startup before any engine event fires.